Log calls in the main form and elsewhere name the log level with several inconsistent members: Info, INFO, WARNING, Log, Normal, and Error. They need to use the logger's current level names so the project builds and every entry is tagged with a consistent level.

In FormMain, the two "Config saved" calls pass DALRITRO.Logger.LogType.Info. One runs after the Save As dialog returns OK, and the other runs on a plain save with no dialog. Across the project, callers refer to the level enum inconsistently. Some write Info or INFO, some WARNING or Warning, and others Log, Normal, or Error. The logger's LogType probably now exposes LT-prefixed members, so these old names no longer line up with it. I'll switch both calls to LTInfo and leave the message text, user name, and empty source argument alone.

This has to happen everywhere together. The communication form's Info, INFO, Normal, WARNING and Error calls move to LTInfo, LTWarning and LTError. FormMain's LogType.Log calls move to LTInfo. In userObject, the Logger.LogType.* references become fully qualified DALRITRO ones. Any stray old name left behind would probably stop the build, so a full search for "LogType." still needs doing. The check is that the project compiles and that a save still writes its "Config saved" line at the info level.